In the Holidays dialog, picking an existing holiday in the list, changing its name and saving should update that same holiday and leave its code as it was. This is not reliably the case today. A rename must not give the holiday a different code or store it as another record, because the code is how users and other records identify the holiday.

The save path in HolidayTypeEdit probably takes its code from the edit fields or from a freshly generated value when a row is focused in gridControlHoliday. It does not seem to carry over the hor_code of the HolidayDetails behind that row. The result is that a rename can come back with another code. I still need to look at how the form fills its fields when the focused row changes, and at what barbtnSave writes back. I would rather keep the selected record's code than re-derive it from GetMaxCode, since a rename is an update and not a new holiday.

To pin this down, I'll add a UI test. It creates a holiday through HolidayDetailBLL with the next free code and a date in 2029, so it doesn't collide with other data. It opens "Holidays" from the main window and focuses the grid row whose id matches, rather than relying on a row position. It then sets edtHolidayName, clicks barbtnSave and closes the form. Reading the holiday back by its id checks two things: the new name is stored, and hor_code equals the original code.